The AI page's history buttons each load a past design's room picture and result picture, but that loading code is more complicated than it needs to be. It also accepts a web address and fetches the two pictures over the network, and the button class carries a Key accessor alongside its ID. Saved designs only ever live in folders under the app's data directory, holding input.png and output.png. The loading should simply read those two files from the folder and show the result on the button. The web branch and the extra accessor should go, so the history code matches how designs are actually stored.

Today DownloadImageAsyc decides whether FilePath is a web address by checking whether it starts with http:// or https://. For each of input.png and output.png it either sends a UnityWebRequest for the texture or reads the file from the folder, yielding between steps. It assigns Input and Output only after both succeed. Then it looks up a RawImage child and, if one exists, shows Output on it. The web branch brings in the UnityEngine.Networking import. Where results are written, they go to persistentDataPath/AIGenerateImage/<name>, so as far as I can tell the web branch has no real caller. The Key property just returns ImageID, and I still need to check that nothing reads it before I drop it.

I'll make the method local-only. It builds both file paths up front and checks that both exist before decoding anything. If either is missing, it logs one error naming the folder and stops. Otherwise it decodes input.png, yields a frame, decodes output.png and sets the RawImage texture. I could keep the per-name loop with only the file branch, but with two fixed names and no network case, two plain loads read more clearly. Checking both files first also avoids decoding the input picture for a folder that turns out to be half-written.

I'll also stop guarding against a missing RawImage child. The button prefab used for history entries should always have one, but I need to confirm that before relying on it, because a missing child would now throw instead of being skipped. The callback is still invoked after the picture is set, so whatever builds the history list doesn't need to change. I'll search for any code that still sets FilePath to a URL or uses Key.

A test should seed AIGenerateImage with a folder holding a blue input.png and an output.png of a known colour. It should open the AI page and check that the history entry's RawImage shows the output colour. A folder missing one of the pictures should show nothing and not break the rest of the list.